The machine tests leave three behaviours unchecked, so any of them could break without notice. When a grower has finished growing a harvest, the player must not be able to take its seed back out. A seed spreader with power should grow vegetables on the surface around it, each resting on the ground or the foundation below it rather than floating, and a vegetable the player picks should grow back. A player who falls far below the ground in the world past the portal should respawn at the portal's exit. The suite should pin down all three.

The grower test already walks a seed through to a grown harvest. It checks that the harvest appears at the grower's SpawnPoint and that picking it puts "Vegetable0Growable" into the backpack. It never tries to pull the seed out while the harvest is standing. So I will fit that check in before the pick. The player presses Action, clicks Seed0 and closes the window. After that, the grower's inventory should still be just Seed0 and the backpack should still be empty. That catches a regression where the seed can be removed and the grown harvest is left without a source.

The seed spreader needs a test of its own. I build a Foundation at the site, put SeedSpreader1 half a unit above it, and place WindTurbine1 eight units away so the spreader has power. After twenty seconds I expect three placed vegetables. Several steps have to count them, so I will add a small helper that gathers every placed world object of group "Vegetable0Growable". Counting only placed objects matters, because a picked vegetable sitting in the backpack must not count as grown.

To check the "not in the air" part, I cast a short ray from one hundredth of a unit above each vegetable, straight down, with a reach of two hundredths. That passes only if there is a collider right under it. The spreader sits on a foundation, so some vegetables may land on the foundation and others on the bare ground. The ray accepts either, which is what I want. Checking a fixed ground height would fail for the ones on the foundation.

For the regrowth half, I pick the vegetable farthest from the site, since it is the least likely to be crowded by the spreader or the foundation. The player goes two units beyond it, along the horizontal direction away from the site. I scale out the vertical part of that direction so the player is not moved up or down. The player then looks at the vegetable's exact coordinates and presses Action. I format those coordinates with the invariant culture so a comma decimal separator cannot break the command. After the pick, the backpack holds one vegetable and the count drops to two. Six seconds later it is back to three. That pins down that the spreader refills a freed spot, not just that it fills empty ground once.

The portal test already checks where the player arrives after entering. I will extend it so the player is moved to a point fifty units below the origin. The player's horizontal position should then match the exit position of generator.machinePortal, to one decimal place. I compare only x and z, because the height after respawn depends on where the player settles. Other test files are changing alongside this one. Whatever game code these expectations depend on still needs a look to confirm it does what the tests expect.